In the raven talk code, the local that holds the current burst is called `line`, but it is a whole array of lines. Readers of `line.Length` or `line[0]` can mistake it for a single string. Rename it to say what it holds, with no change in behaviour.

The method reads `episodes[episode][burst]`, which is a string array: one burst of ravens' talk made of several lines. It stores that array in a local called `line`. It then checks `line.Length == 1` and `line[0]` to spot a "~N" pause, and otherwise passes the array to `Say`. The singular name hides that it is a collection. It also makes `line[0]` read like a character index. Calling it `lines` fixes both problems. The same cleanup is going through other files (`a`/`b` becoming `biome`/`stars`, `name2` becoming `itemName`), so this fits that pattern.

This is a local rename only. `pauseMinutes`, the `burst` bookkeeping and the talk timer after `Say` are left as they are. The pause check keeps the same condition: a single entry that starts with "~" and parses as a float. Because the logic does not change, no new test is needed. Existing behaviour, where a "~N" burst sets `m_nextTalk` to N×60 and other bursts are spoken, should still hold, and the build must compile cleanly.